Two designer bugs need fixing. If the last text column is selected and the column count then drops, the arrow keys still act on a column that no longer exists. They should do nothing instead. Also, "reset positions" places the QR code using its old size, not the 260 it is reset to, so it no longer sits 20 px from the right edge.

The reset handler has two steps. It first sets `preview.QrPosition` to `_background.Width - preview.QrSize - 20`, and only afterwards sets `preview.QrSize = 260`. The position is therefore computed from whatever size was there before, which is 250 in the current test. That is why the test expects `800 - 250 - 20`. I'll compute the position from 260 so it matches the size that is about to be set. Reordering the two assignments would also work. Writing 260 in both places makes the intent obvious, and it avoids depending on any side effects the `QrSize` setter might have, which I still need to check. The test expectation becomes `800 - 260 - 20`.

For the arrow keys, `PreviewPanel` probably keeps a selected column index that survives when the layer list shrinks. `OnKeyDown` then uses an index that is now out of range. The fix belongs in the preview: it should check the index against the current layers, or drop the selection when the layers change. To cover this, the test clicks the second column with two columns present, reduces to one column, and sends Right. It then asserts that the remaining layer has not moved and that nothing throws.